The back forty feature, which lets the player trade goods between this farm and the web farm, has no end-to-end coverage in the game tests. Nothing checks that goods picked from storage actually leave the inventory and reach the web farm. Nothing checks that goods sent from the web farm arrive and the player is told. Nothing checks that an arrival too big for the barn waits with its own dialog and can be sold for coins. I want one test that drives the whole flow through the real UI, so regressions in sending, receiving, or the full-barn path are caught.

The back forty flow involves several pieces: a HUD button (btn-backforty), an intro dialog, a send dialog with a send grid and a vault panel, the BackForty post/take mailbox between WebFarm and MobileFarm, and BackFortyManager, which polls for incoming goods. The existing tests in this class follow a pattern: GameWorld.Run around a static job, Press/Click helpers, Shown<T>() to find the top dialog, and GameWorld.Frames or RunFor to let the game tick. I'll follow that pattern rather than unit-testing BackForty on its own. The bugs I care about sit at the joins, where the UI, currency and the manager meet.

The send half starts by seeding 5 berries. It opens the HUD button and closes the intro, which should lead to BackFortyDialog. I'll assert the send grid has 3 slots, which pins the slot count. Then I click a slot, the first vault item, the pre-send button and send. After a few frames, berries should drop to 4. BackForty.Take on WebFarm for the player's ID should return exactly one berries/1 pair, which checks the mailbox contents as well as the local deduction.

For the receive half, I post 3 berries to MobileFarm and wait up to 10 frames for BackFortyGoodsWaitingDialog. The count should then be 7, so the goods are credited, not just announced. The edge case is overflow. Posting 100 berries should not be credited: the count stays 7, BackFortyInventoryFullDialog appears, and HasWaitingGoods is true. Clicking SellButton should add exactly 300 coins. That amount assumes the berries' sell price, and I should confirm it against the item data. Afterwards HasWaitingGoods must be false. I close all dialogs between phases so the Shown<T> lookups don't pick up leftovers. RunFor with a predicate keeps the test from depending on exact poll timing. I'm only adding this test.